On the topic listing, each topic's image is written into the page exactly as its stored ImageUrl. If that value holds a double quote, angle bracket or ampersand, the img tag's src attribute breaks and the surrounding markup is corrupted. Image URLs should appear in the page as properly escaped attribute text, so every stored value renders correctly.

Right now the listing builds two anchors per topic that point to listreply.ashx. One is visible and one is hidden with display:none. Each wraps an img whose src is filled with the raw string from the ImageUrl column of _dataTable2, while the title attribute next to it already goes through HtmlEncode12 and HtmlEncode13. So the title is escaped and the src is not. A quote in ImageUrl closes the attribute early, and a bare ampersand is written unescaped into the attribute.

I'll wrap both ImageUrl appends in HttpUtility.HtmlEncode. The numbered HtmlEncode12 and HtmlEncode13 helpers seem tied to specific fields, and it's unclear whether reusing them would fit, so encoding inline is simpler. The encoding doesn't break real URLs: the browser decodes &amp; back to & before requesting the image. A DBNull value still becomes an empty string, and encoding an empty string is harmless. The ID value is left as it is, since it is probably numeric. I still need to check that System.Web is imported. A test should put a quote and an ampersand in ImageUrl and confirm both anchors render a well-formed src holding the escaped text.